Several accessors in the field-list class declare a local named `l`, assign a cast result to it, and then return it on the next line. This happens in the indexed getter (`Get_Field`), in `Add` and in `Insert`. The three-line pattern adds noise and hides how simple these methods are. I want each one reduced to a direct return of the same expression, with behavior, signatures and casts left unchanged, to match the same cleanup being made across the codebase.

Right now `Get_Field` casts `this.List.GetNode(Index)` to `IXMLDelfTemplateFieldType`, stores it in a local `l`, and returns `l`. `Add` and `Insert` do the same with `this.AddItem(-1)` and `this.AddItem(Index)`. The local is never read anywhere else, so it is pure ceremony. It makes each method three statements where one expresses the intent. I'll return the cast expression directly in all three. I considered also simplifying the explicit casts or the fully qualified type names, but that goes beyond this cleanup. The `-1` passed to `AddItem` in `Add` also stays as it is, as does the `[In]` attribute on `Insert`'s parameter. The interface indexer that delegates to `Get_Field` needs no change.

Edge cases: the explicit cast is kept, so a node of the wrong type still throws an InvalidCastException at the same point. A null from `GetNode` or `AddItem` still passes through as null. Evaluation order is identical, because the call happens before the return either way. The same pattern appears in sibling units (the root element's field-list and form accessors, the SRU row helpers, the frame and event accessors), and those are being tidied together for consistency. There is no new behavior to test. The existing tests for indexing, appending and inserting field elements should pass unchanged. At most, a quick check should confirm that `Add` appends at the end and `Insert` places the new field at the given index.